Code across the game reaches shared controllers through long, generic-qualified forms such as ReferenceSingleton<PlayControl>.Inst or PersistentSingleton<SoundControl>.Inst. These are noisy, harder to read in the car, enemy, road and play logic, and tie every caller to which kind of singleton a controller happens to be. If a controller ever changes from a scene-bound singleton to a persistent one, every call site has to be rewritten. I'd like every caller, the tests included, to use the controller's own name, such as PlayControl.Inst. Gameplay must behave exactly as it does now.

Right now CarControl reads shared state through the generic base type every time. It checks ReferenceSingleton<PlayControl>.Inst.playState before taking the IsLeft and IsRight input. It passes ReferenceSingleton<CurvedControl>.Inst.curVect to GameUtil.SetCurVect. On a crash it checks and then calls PlayControl's GameOver and EndGame through the same form. When it picks up a coin it plays the sound through PersistentSingleton<SoundControl>.Inst. Nothing is broken. The problem is that every call site spells out which base class the target derives from, and that choice belongs to the target class, not to the caller.

Each of these controllers probably derives from its generic base with itself as the type argument, as CarControl does with ReferenceSingleton<CarControl>. Under that pattern a static Inst declared on the base can be reached through the derived name, and it resolves to the same static member. So CarControl.Inst, PlayControl.Inst and the rest point at exactly what the long forms point at today. That means I can shorten the calls without touching the singleton bases at all. The code also suggests another route: give each controller its own static forwarding property. I'd rather not, because it duplicates the base's logic in every class and adds something else to keep in sync, when the language already gives me the short name for free.

The edge case to watch is any type that does not follow that self-typed pattern. For every name I shorten, I need to confirm the class really derives from the matching generic base with itself as the argument. PlayEvent in particular probably needs a look, because PlayControl currently goes through EventNotifier<PlayEvent>.Inst. Renaming the access paths must leave the logic alone: the coin types 0, 1 and 2 still add 1, 2 and 5, the GameOver guard stays in place, and so does the callback that sets CurvedControl.playing after the speed tween. Beyond CarControl, the same rewrite has to reach EnemyControl, RoadControl, PlayControl, UpdateCurvedVector and the test files.

Tests should show that nothing changed. PlayTests already checks the key points and only needs its references updated. Background is inactive on load, and CurvedControl.playing is false at first, then true once speed reaches 40. The curve vector keeps changing between frames, and one crash produces a single GAME_OVER.